Textures whose names in code or data differ in letter case from the files on disk fail to load on case-sensitive file systems, so the game crashes or shows nothing there. The game was built on a platform that ignores case. Texture lookup by name should find the file whatever the case, so the game runs the same everywhere.

CreateTexture2DFromFile turns the name into a path: a bare name goes to the textures folder and gets ".png" if it has no extension. It then checks the textures cache and calls Texture2D.FromFile on that exact path. On a case-sensitive file system a name like "Player.png" does not match "player.png", so the load throws. I don't want to rename the assets or touch every caller. The fix belongs in this one place: on a cache miss, if File.Exists fails for the path, I list the files in Path.GetDirectoryName(path) and take the first one whose file name matches ignoring case.

If nothing matches, I keep the original path so FromFile still gives the usual missing-file error. Only the file name is matched this way. A directory part with the wrong case is not fixed and would still throw in Directory.GetFiles. The cache is keyed by the path after the fallback, so a later call with the same spelling is probably still a miss and repeats the directory scan. The texture itself is then loaded again from the resolved file. A test should load a texture using a name whose case differs from the file on disk and check that it loads. It should also check that a truly missing name still fails.